On devices whose regional settings differ from the server's, the visit screen misbehaves. The previous visit date from the server can come out with day and month swapped or fail to parse. When it fails, the rest of the last-visit details are left half filled with no sign of a problem. The visit date we send back can also be formatted under the device culture. Dates should read and be sent the same whatever the device's culture, and a failure while loading visit data should be reported to the user instead of silently swallowed.

Right now the last-visit loader sets DistributorName, AreaOffice and PreviousFeedback. It then runs Convert.ToDateTime on LastVsit.previousvisitdate with the current culture. The server sends yyyy-MM-dd, so a culture whose date order differs can misread the value or throw. A throw drops into an empty catch. That leaves the fields set just before it in place and skips everything after, including FeedBackList. The user gets a partially filled screen and no message. On the way out, visitdate is built with ToString("MM/dd/yyyy"). The "/" in that format is the culture's date separator, so the string the server receives can still change with the device locale despite the fixed pattern.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. I could use ParseExact with "yyyy-MM-dd" instead. That would be stricter, but it would reject any timestamp suffix the server might add, so I'll keep Convert.ToDateTime with the invariant culture. It accepts the ISO form on every device. For the empty catch, I'll show ex.Message through UserDialogs.Instance.Alert, reusing the existing AppResources.BottomDrawerMenuAlert title and CheckOutSuccessPageOk button. Nothing else should be needed beyond the System.Globalization using.

Some failures remain. A null feedbackcategory still throws, and so does a malformed date. Both now surface as an alert instead of failing silently, but the earlier fields stay set, and the existing comments should keep saying so. Tests should run under a day-first culture and check that "2024-03-05" parses as 5 March. Under a culture whose date separator is not "/", 5 March 2024 should still format as "03/05/2024". An unparseable date should raise the alert.